In the module-unload support code, the flag that records whether `Monitor.Enter` actually took `_lock` is named `m` in two places: the handler-registration method and `SingletonDomainUnload`. The name says nothing about its purpose. It should read clearly so that readers can see the release in `finally` is guarded by whether the lock was taken. Behaviour must not change.

Both methods use the same pattern. They declare a boolean, call `RuntimeHelpers.PrepareConstrainedRegions`, enter the try block, and call `Monitor.Enter(_lock, ref m)`. In `finally` they call `Monitor.Exit(_lock)` only when `m` is true. The comment above the registration path already explains that the release depends on Enter reporting the lock was taken, but the variable `m` doesn't reflect that. Naming it `lockTaken` matches the wording `Monitor.Enter` itself uses for that ref flag. That makes the guard in `finally` self-explanatory, and the two methods stay identical in shape.

This is purely a rename of a local in each method, so nothing outside them is affected. The delegate preparation, handler invocation, and comments stay as they are. The doubled `PrepareConstrainedRegions` calls also stay; they look redundant, but they aren't part of this cleanup. I need to update all three uses in each method: the declaration, the `ref` argument, and the `if` in `finally`. No new test is really needed. The existing behaviour to preserve is that handlers registered through the add path run on domain unload, and that the lock is released after Enter succeeds even when a handler throws.